Singleton access across the game scripts is wordy: each call site spells out the generic base, as in `ALRORIOSingleton<GameManager>.I`. This clutters code like the minimap setup and makes it harder to read. Managers should be reached by their own class name, with no change in behaviour.

In the minimap, the setup code fetches `SpotMarker` components through `ALRORIOSingleton<GameManager>.I.LevelData`. When `FollowPlayer` is set, it reads the follow target from `ALRORIOSingleton<CameraManager>.I`. `ReferenceManager` derives from `ALRORIOSingleton<ReferenceManager>`, and the managers probably follow the same pattern. If so, the static `I` can be reached as `GameManager.I` and `CameraManager.I` and resolves to the same member. I'm making this a wide mechanical rewrite at the call sites rather than adding per-class wrapper properties, because wrappers would duplicate what inheritance already gives.

Before relying on that, I still need to confirm that `GameManager`, `CameraManager`, `P_Levels`, `VehicleSelection` and `ReferenceManager` each inherit from `ALRORIOSingleton` of themselves. None of them should declare its own `I`, which would hide the base member and change what gets returned. The same rewrite applies to the parking spots, `ParkingChecker` and `ReferenceManager`. A test only needs to pin down that nothing changes: the build compiles, the minimap still clones a marker for each spot that does not already carry one, and the camera target is unchanged.